The gateway add-in and its task controls refer to the shared gateway class by the bare name `Standard` in method signatures and fields. That name is not unambiguous in this project, and the build probably fails or binds to the wrong type depending on which imports are in scope. Every place that expects the gateway object from ePDMGatewayStandard2014 should name that exact type, so the project builds cleanly. No behaviour should change: the same object still goes to the launch dialog, the version bookkeeping, PDF generation and the task configuration controls.

In this class several private helpers take the gateway object as a parameter typed with the bare name `Standard`: GetVersionToppoData, GetFilesAndParentsForppoData, LoadfrmAskOptionsConfigExport and AddVersionToppoData. The same short name is used for fields and constructor parameters in GeneratePDF and in the task user controls (ucTaskExportPDF, ucTaskImportOptions, ucTaskClassesFolders, ucTaskExportDocClassesArticle). Other code, such as SharedFunction.StartExe and ClExportXml, already spells it ePDMGatewayStandard2014.Standard. So the type is meant to be the same everywhere, but it is only resolved through imports, and those are not consistent.

The cause is most likely name collision. `Standard` is a generic word. The project imports namespaces such as Talsaro.EPDM, and the referenced libraries carry their own nested Talsaro.EPDM.Library namespace. A bare `Standard` can therefore be ambiguous, or resolve to something other than the gateway class. The related `EPDM.Interop.epdm` references in SharedFunction and ClExportXml have the same weakness: a partial path starting with `EPDM` can bind to a nested `EPDM` namespace before it reaches the interop assembly. That is why those references get the `Global.` prefix.

I am qualifying each use at its declaration rather than adding an import alias or reordering imports. Qualified names cannot be disturbed by a later import, and they match the style StartExe already uses. An alias would hide the problem in one file only, and each of these files would need it. The change is purely about type identity. The method bodies, the task variable name "FileAndParentID" and the return values all stay as they are. Alongside this, StartExe makes pathFile and Filemode optional, with defaults of "" and False, so call sites that pass only the export path compile. UpdateVar in ucTaskExportVariable switches its parameter from ByRef to ByVal. I need to check whether anything relied on the ByRef write-back of the lookup's ID and type into the caller's entry. If ExportData is a structure rather than a class, ByVal would silently drop those updates.

For verification, the main check is a clean build with no ambiguity errors on `Standard` or `EPDM.Interop`. Beyond that, I want a launch with the List tool to still store and read back the file/folder versions. The configuration dialog should still return True on OK and False on cancel. The task controls should still construct with the gateway object. StartExe called with only the export path should behave as it did when the defaults were passed explicitly.